Three bugs in the song manager. When a song update fails, a dialog is shown, but the save routine keeps going instead of reporting failure. Newly imported audio files record the raw input file as their path, not the prepared output path. Merging song groups silently drops every remaining item as soon as one duplicate-by-text appears. Each should behave correctly.

Three independent problems. In the save path, when the update fails, the code shows the SONG_UPDATE_FAILED dialog, clears IsSaving, and runs Cleanup if Cleaning is set. Then it simply falls out of the if-branch. The method probably returns a bool, and the success branch and later code probably assume the update worked. So I add an explicit return false there, and callers see the failure. When importing audio, the AudioFile is built with inputFile as its path, even though LocalPath is also set to inputFile. The path field should be outputPath, which is presumably where the processed audio lives, so I pass that and leave LocalPath alone. I should check that outputPath is assigned on every route that reaches this constructor.

The third is AddNonDuplicatesByValue. Its doc comment openly describes the bad behaviour: a text match returns from the whole method, so later source items are never considered. Merging group lists clearly wants per-item skipping. I could use a goto with a label, or a LINQ Any. A local duplicate flag with a break keeps the loop shape and avoids new dependencies. The reference-equality Contains check stays as is. I also rewrite the comment. A test should feed a source whose first item text-matches an entry in dest, followed by a new item, and assert that the new item is added and the duplicate is not.